The bearing wall printed report, its first and second pages, still expects the old bearing wall model, where each load is one number and wind and seismic hold one value per step. The rest of the bearing wall services now run on the shared shear wall model, which keeps loads per position. Until the report follows, the project does not build and the report cannot be printed. The report should work from the shared model and print the same load table as before: dead, live, roof live, snow, wind and seismic for the first position, with wind and seismic taken at the current step.

Today Page1 and Page2 take a `Models.BearingWallModel`. Page1 fills the load table straight from `Loads`. P_Dead, W_Dead, P_Live, W_Live, P_RoofLive, W_RoofLive, P_Snow and W_Snow are each formatted as a single value. P_Wind, W_Wind, P_Seismic and W_Seismic are indexed by `McStep`. Pressure_Wind and Pressure_Seismic are also indexed by `McStep`. The report inherits from a `ReportService` that it finds in its own namespace.

The services around this file are moving to `ShearWallManager.Models.ShearWallModel`. On that model the vertical loads carry an extra dimension. The gravity loads become one-dimensional arrays. Wind and seismic become two-dimensional arrays indexed by step and then by position. The calculation service already reads them that way: `P_Dead[0]` and `P_Wind[j, 0]`, with `Pu` gaining a third index. The horizontal pressures stay indexed by step alone. So this file no longer compiles against the new model, and it has to read the same slot the calculations use.

I could write a bearing wall wrapper that flattens the shear wall model back to scalars. I could also rename every signature to `ShearWallModel`. Both mean more churn. Type aliases at the top of the file are smaller and match what the condensed and detailed services already do. `BearingWallModel` points at `ShearWallModel`, and `ReportService` points at the shear wall services' base class. A `Models` alias for `ShearWallManager.Models` lets any other `Models.`-qualified references in the file still resolve, though I need to check which ones remain. The Page1 and Page2 signatures then name `BearingWallModel` directly, and the report keeps its bearing wall wording.

For the loads I take index 0 everywhere: `[0]` on the four gravity loads and `[McStep, 0]` on wind and seismic. This is the same slot the ASD combination code reads, so the printed inputs agree with the `Pu` and `WuVert` values computed from them. Pressure_Wind[McStep] and Pressure_Seismic[McStep] keep their single index, because that is how the calculation code uses them too.

There are two edge cases. First, index 0 assumes each load array has at least one position, which probably depends on how the shared model sizes `Loads`; I still need to look at that. Second, `McStep` must stay within the first dimension of the wind and seismic arrays. As before, an out-of-range step throws partway through drawing the page. The rest of Page1 and Page2 reads other model parts, such as `UnitsVariables` and the outputs. Any use of `Pu`, which is now three-dimensional, or of other reshaped arrays further down the pages needs the same treatment and a careful look. The condensed view, the detailed report pages and the new on-screen detailed view are being moved to the same aliases and index pattern. Other report pages probably need the same change.

A test should build a shared model with known, distinct values: a single position for each gravity load, and wind and seismic that differ by step. It should print page 1 at a chosen `McStep`. It should check that each column shows the position 0 value formatted to one decimal place, that wind and seismic come from the chosen step, and that the pressures still follow that step. A second check should confirm the printed loads match the loads the calculation service used for the same step.